The kingdom view's top menu has quick-jump buttons for the castle and for landmarks, but there is no way to jump straight to the war zone. Players need a single click that centres the map on the war zone and shows its coordinates in the top menu.

The top menu already wires "Castle Button" to CenterOnCastle and "Landmark Button" to JumpToLandmark. The client test clicks the landmark button for each landmark and checks that the menu shows the "X: …   Y: …" readout. The war zone has no entry point. I'm adding a "War Zone Button" wired in the host setup to a JumpToWarZone handler, next to the existing ones. Reusing the same wiring and display path is better than building a separate navigation flow, because the coordinate readout and the map centring then stay consistent with the other jumps.

The test should click the new button after the landmark loop. It should assert that the top menu shows WarZone.GetCenterDisplayCoordinates() in the same format. It should also pin the actual map position: map.localPosition must equal the negated GridToWorld of WarZone.GetCenterGridCoordinates for the user's KingdomId. That catches the case where the label updates but the map doesn't move. The handler itself probably still needs writing in UIKingdomViewTopMenu.